In the host scene an unbuilt zone has nothing a player can tap. Its menu can only be opened by calling the UI directly, and the tutorial's input lock has nothing to point at. Tapping the place where a zone or checkout will stand should select it and open its menu, the same way a built zone's visual does, so that tests and tutorials can drive both cases through taps.

Right now the host builds the GeneratorController and CheckoutController prefabs with no selectable child. The only SelectController under a controller is the one on a built zone's visual, so a tap on an unbuilt zone hits nothing. The test helper OpenZone works around this by calling ShowGeneratorMenu by hand, and LockInputToElement has no element it could lock to. I want each controller prefab to carry a child "Site" with a BoxCollider, a SelectController and a ZoneSite component. The SelectController type is ZONE for the generator and CHECKOUT for the checkout. I'm putting a small Site helper next to Point so both prefabs share it. ZoneSite renames the site to the zone's id and copies the position and box from the select on the zone's first visual, so the site covers the same place the built visual will later cover.

One edge case is that pooled controllers serve any zone, so the site has to follow whichever model the controller currently holds. It also has to do nothing while that model is null. With the site in place, OpenZone can always tap the last SelectController under the controller. A test should pin down that tapping an unbuilt zone opens a SellingPointMenu for that zone's id, and that tapping a built zone still does the same.